The two SetRegistryValue overloads each handle rollback and writing on their own, so they can drift apart. Setting a key's default value should behave exactly like setting a named value with an empty name, including how the prior value is saved for rollback.

Today the overload without a value name does its own work. It calls GenerateRollbackData with the key, the key name and the message handler, then writes through Registry.SetValue with string.Empty as the value name under "regKey.Name\keyName". The overload that takes a valueName exists right next to it. Writing with an empty value name is how the default value gets set, so the shorter overload is just a special case of the longer one. I'll have it delegate, passing string.Empty as valueName, so rollback and writing live in one place.

I still need to check how the valueName overload builds its rollback data. It probably passes the value name through, and an empty name should record the default value the same way the old call did. If it does not, rollback for the default value could change. A test should set a default value through both overloads and confirm the registry state and the rollback data come out identical.